Today a device shows no multicast Tx flows and no flow capacity, and every flow change fails. Creating and deleting multicast Tx flows should work against the real device. Listing a device's flows should give each flow's channels and multicast addresses, plus the audio and video capacity and current counts. The service should report which receivers' unicast flows would be cut by a new multicast flow. When flows change on a device, the flow-change events should fire. Routing tools need this to manage flows instead of hitting a stub that always refuses.

Right now the array-sending helper in the routing service does everything in one place. It looks up the monitored device and fails with "Device {deviceName} is not monitored." if there is none. It marshals the struct entries into an unmanaged buffer and calls device.RequestAsync with ResponseTimeout. A non-zero result becomes a refusal naming the request. A TimeoutException becomes "did not answer the {request} in time." On success it calls Refresh on the device. The flow operations (create and delete multicast flows) will need exactly this accept-then-refresh handling, but not all of them pass a struct array. So the buffer handling and the request handling have to come apart.

I'll pull the request handling into its own SendAsync. It takes a device name, a request label, a DanteRoutingDevice.RequestStarter and a cancellation token. It returns null on success and the failure otherwise. The array helper then only allocates, marshals, delegates to SendAsync, and frees the buffer in its own finally. The device lookup moves into SendAsync, which means the not-monitored check now runs after the buffer is allocated rather than before. That costs little, and the finally still frees the buffer. I considered keeping the lookup in the array helper and passing the device in, but then each flow call site would repeat the lookup and the failure message. Keeping the timeout mapping and the refresh in one spot means every native call reports the same way.

Refresh also has to learn about flows. The refresh path will call UpdateFlows under the refresh gate and raise the flow events after it. For that, MonitoredDevice needs to store what was last read. I'll add a nullable FlowSignatures tuple of strings for TxFlows and Info, next to Subscriptions. Like the other stored values, it stays null until the first read, so the first read stores quietly. The doc comment currently says "the two values"; with a third value it should just say "the values".

Tests should pin down several things. Creating a flow lists it with its slots, channel names and multicast address, and updates the capacity counts. A batch create must report each outcome in order. That includes the slot-count message and the already-at-capacity message, and a requested flow id must be honoured. Deleting an unknown flow id should return the device's error code. After create and delete, the change events must carry the new flow list. The test host's StartAsync takes an optional network string so these tests can define their own devices.